The flash list misbehaves when the user acts while a request is still running. If they pull to refresh or pick a different project mid-load, the old response still lands and mixes stale rows into the new list. Scrolling near the end can fire several page loads at once and skip or duplicate pages. After a project change, the previous equipment stays selected and its flashes stay on screen. The list should only ever show results for the current project, equipment and refresh, with one page load at a time and a loading indicator that never gets stuck.

Today LoadData is async void. It awaits Context.FlashService.GetByFlashTypesEquipmentIdProjectId and, once that returns, feeds whatever came back into Flashes. Nothing checks whether the page, project or equipment changed during the await. The refresh path resets Page to 1 and clears Flashes before starting a new load, but an older call still in flight appends its rows afterward. OnRemainingItemsThreshold increments Page with no guard, so repeated threshold events during a slow request stack up overlapping loads. LoadingFlashes is cleared only in the general catch, not in the UnauthorizedAccessException catch. The SelectedProject setter only stores the new project and starts the equipment load. The old equipment and its flashes remain.

The service call takes no cancellation token, so I won't thread cancellation through. I'll keep a simple integer generation counter instead. LoadData captures it before its first await and drops the result if the counter has moved on by then. Only the current request may clear LoadingFlashes, in the success path and in both catches, so a stale failure can't flip the flag under a newer load. Refresh and project selection bump the counter and reset LoadingFlashes to false. Without that reset, the new threshold guard, which returns early while LoadingFlashes is true, would lock paging even after a request that is now ignored finishes. The project setter also nulls _selectedEquipment, raises its change notification and clears Flashes, because flashes belong to the project and equipment pair. I set the backing field directly, probably to avoid the equipment setter's own side effects, though I should check what that setter does.

Tests should cover four cases. First, start a load, refresh before it completes, then complete the first call: its rows must not appear. Second, a threshold event while LoadingFlashes is true leaves Page unchanged. Third, changing the project empties Flashes and clears SelectedEquipment. Fourth, a stale call that throws does not reset the loading flag of the newer request.